When the player picks a different hamster, the old one goes down but the chosen one never comes up in its place. After a short wait the selected hamster should appear, with its own sprite, saved name and description, so that switching hamsters works.

The selection code in GameManager sets pugtranslatenewGenerate so the current hamster animates down, and records the chosen slot in newPugGenerateValue. Nothing then clears the flag or swaps in the new hamster. The routine that should finish the switch is probably started elsewhere by name but does not exist, so the sequence stops partway. I want a coroutine that waits the given time, clears pugtranslatenewGenerate, and sets pugChangecolor's sprite from myTextures, PugName from the PlayerPrefs key "pug" + index + "name", and PugDescription from pugDespStrings. That needs System.Collections for IEnumerator.

I read newPugGenerateValue after the wait, not when the routine starts. If the player presses several slots quickly, every pending routine then shows the last slot flagged, so no earlier pick can override a later one. The method name has to match whatever starts it, and those call sites still need a look. A test should select a hamster, wait, and check the flag is cleared and the sprite, name and description match the slot. It should also press two slots within the wait and check that the second one is what shows.